The manufacturer code/Guid cache still reaches the cloud through the raw generated service, calling `client.Instance.GetManufacturerAsync` with the username passed in by hand. It should go through the client wrapper's own manufacturer lookups, as the other legacy-id caches now do. That keeps every cache on one API surface.

Right now the cache calls `client.Instance.GetManufacturerAsync(client.Username, code)` when a code is not yet cached. For the reverse lookup it calls the same endpoint with the code set to null and the Guid passed as a string. Either way it then fills both the `guids` and `codes` maps from the one response, so a later lookup in the other direction needs no request. The patient, action, category and session caches are moving to the wrapper's named calls, so this one should match. Keeping the old `Instance` path would leave this file as the only one still depending on the raw service and on the username argument.

I'll use `ManufacturersGetByCodeAsync(code)` for the forward direction and `ManufacturersGetByIdAsync(guid)` for the reverse, which takes the Guid directly. The TryAdd logic into both maps stays the same, and so does the caching of whichever result lands first. The thing to check is that the wrapper's returned model still exposes `Guid` and `ManufacturerNumber` under those names. A test should resolve one manufacturer by code, then by Guid, and get matching values each way.